The quick properties view models for callouts, replace‑audio and image replacement no longer build against the current shared libraries. The file dialog wrapper, the supported‑extension filter builder and the callout shape combo box item have all changed shape, and the context interfaces have moved. Separately, a callout's fill colour shows in quick properties but cannot be changed from there, unlike the panel's other editable properties. The file should compile again, both open‑file flows should still start with no preferred folder and no extra filter entries, and editing the fill colour should update the callout.

Today this file builds its audio and image open dialogs the old way. It calls BuildFileExtensionFilter with only a category, then creates the dialog and assigns string.Empty straight to InitialDirectory on the wrapper before setting Multiselect, Filter and FilterIndex. The callout view model refers to the shape list entries as the nested type PropertiesPanelViewModel.CalloutShapeComboBoxItem. That name appears in the RemixShapes dictionary, the backing field, the AvailableRemixCallouts and SelectedRemixCallout properties, and GetRemixShapesFromCategory. FillColor has a getter and nothing else, so a binding that tries to write to it has no way to get through.

Each of these breaks for one of two reasons: a shared API has moved on, or the property was never finished. The filter builder's method now wants a second sequence of strings. The dialog wrappers now set the initial directory through SetInitialDirectory, which takes a path helper and a directory helper along with the folder, probably so the wrapper can check the folder before using it. The combo box item is now a type of its own and no longer sits inside PropertiesPanelViewModel. The context interfaces no longer come from WPFPropertiesPanel.ServiceAPIRegistration.Contexts. I will take that using out, add SharedManagedTypes, its SupportedFileExtensions namespace, SystemWrapper.IO and WPFSharedFiles.Dialogs, and check that IUpdateQuickPropertiesCalloutContext, IRemixCalloutInfoAppContext and the bare CalloutShapeComboBoxItem all resolve from the imports the file ends up with.

For the filter I pass Enumerable.Empty<string>() and not null. It says plainly that this caller adds nothing, and it keeps null handling out of the builder's job. The file has to have System.Linq in scope for that, so I need to confirm it does. For the initial directory I pass new PathWrap() and new DirectoryWrap() inline, with string.Empty as the folder. The code already news up SupportedFileExtensionFilterBuilder and SupportedFileExtensionChecker at these same call sites, and putting the IO wrappers into the constructors would widen the change for no gain in behaviour. I keep string.Empty because both flows currently start with no preferred folder. I should check how SetInitialDirectory treats an empty folder, since it probably validates it, and an empty value needs to fall back quietly rather than throw.

For the combo box type I drop the outer qualifier everywhere. An alias for the old nested name would only hide the move. GetRemixShapesFromCategory still returns an empty list for a category missing from RemixShapes, so bindings keep getting a list and that guard needs no change.

For FillColor I add a setter that goes through UpdateProperty with _updateQuickPropertiesContext.ChangeQuickPropertiesColor. That probably matches how the other editable properties here assign the field, raise change notification and push the value to the callout. I need to confirm ChangeQuickPropertiesColor exists on IUpdateQuickPropertiesCalloutContext with a signature that fits UpdateProperty. I also need to look at what CopyProperties does with the colour, so that copying one view model into another does not start calling the context when nobody has edited anything.

Tests should pin down a few things. Setting FillColor calls ChangeQuickPropertiesColor with the new colour and updates the getter. SelectedRemixCallout and AvailableRemixCallouts work with the standalone item type, including the empty list for an unknown category. Both dialog flows hand the wrapper an empty initial directory, Multiselect off, FilterIndex 0, and a filter built for the Audio or Images category with no extra entries.